The play-mode checks for the plant list's display rows and paging no longer build against the current interface. They read each row's picked state and name through tuple element names that the row type probably no longer carries. Elsewhere in this file a label's one-line text width is used, but nothing provides it. I want the file to compile again with the same checks: a tap near a row's edge picks that row alone, a second tap unpicks it, and the page buttons move forward and back. Until then the plant-list interface goes untested.

Right now the row checks read `hud.PlantDisplayRows` items as `r.picked`, and the paging checks use `.First().name`. The row type is most likely a tuple whose elements are not declared under those names anymore, so neither access resolves. The other play-mode files in this batch have the same kind of drift, such as the tutorial state and the shortcut context values, and helpers that the checks call but that do not exist. So this looks like a sweep to bring the tests back in line, and the logic does not change. From how the fields are used, the third element is the picked flag, since it goes into `&&` and `!`. The second element is something that can be compared for equality, which should be the row's name.

I could rename the tuple's elements back on the HUD side. But that changes production code only to suit a test, and the names might be used elsewhere. Positional `Item3` and `Item2` work whether or not the elements have names. Their weakness is that they break quietly if someone reorders the tuple. I accept that, and the first row check's message still prints the picked values, so a wrong slot there would show up as wrong output in a failing message. The bounds test `i < askedAt.Count` stays ahead of the indexing, so a short list still fails the check and does not throw.

The file also needs a way to measure a label. I'll add a small static `Fit(TextElement)` that calls `MeasureTextSize` on the label's own text, with both measure modes Undefined, and returns the width. That gives the width the text needs on one line with no wrapping. I still need to confirm that every call site passes a label whose text is set. I also need to check whether the other missing helpers in the sibling files are all covered.

Success here is mostly that the file compiles. After that the existing checks should pass unchanged: exactly one row picked after a tap, none picked after the second tap, and a different first row on the next page that comes back on the previous page.